MilestoneTask has no interface that callers can depend on, so anything that uses it has to bind to the concrete class. That makes it hard to mock or swap out. It should get an interface that follows its base class's interface, like the other WorkManagement components. The file also carries an unused Welririx.Utility import that should be dropped.

MilestoneTask is the business-layer class that external users work with, and it has no interface of its own. Its base, MilestoneTaskBase, is getting IMilestoneTaskBase, which extends Welririx.Core.Business.IComponent. The same pattern is going into the other components in this namespace, such as MaterialCostCollection, ExtraItemCollection and MilestoneCollection. So I am declaring IMilestoneTask in the same file, just above the class, deriving from IMilestoneTaskBase and empty for now. It is not derived straight from IComponent, because the base interface is where the shared members will collect, and the business interface should follow it the way the rest do.

Whether MilestoneTask's declaration should list IMilestoneTask still needs a look. That part of the file is not what I am changing here. I am also dropping the using for Welririx.Utility. That is only correct if nothing in the file still uses a type from it, so a build has to confirm it. A test should check that IMilestoneTask is assignable to IMilestoneTaskBase and, through it, to IComponent.